Every static reset of the game host scans the game, UI and HOTween assemblies again to work out which types carry static state. Restarts therefore pay the full reflection cost each time. The type set should be found once and reused, while resets behave exactly as before.

Today ResetStatics does two jobs in one call. It walks the assemblies of Main, UICamera and HOTween to build a HashSet of types, then loops over that set and resets each type that has no open generic parameters. The set depends only on assembly metadata, which does not change while the process runs, so rebuilding it on every reset is wasted reflection work. I'll move the collection into its own StaticTypes method, hold the result in a static readonly field, s_Types, and have ResetStatics only iterate it. That is simpler than adding a lazy null-check cache, and it keeps the type collection logic as it is.

One thing I still need to check is whether GameHost itself lands in the collected set. If the reset reruns GameHost's class constructor, s_Types would be rebuilt mid-reset or set to its initial value, so GameHost should probably be skipped. A test should call ResetStatics twice and confirm that the same statics come back to their initial values each time.